When a player joins a friend's game by typing a lobby id with the "join" command, they end up listed as a lobby member, but the network transport is never pointed at the lobby owner. The client therefore can't actually connect to the host. Joining by id should set the transport target to the lobby owner, the same way accepting a friend's invite already does. A failed lookup should show a clear "No lobby found" message.

In SteamCallbacksManager, the join-by-id path looks up the lobby. When the lobby is missing or has fewer than one member, it shows NoLobbyFoundPopUp but leaves the text as whatever it was before. Otherwise it shows "You Joined the lobby " and stops there. It never sets targetSteamId on the FacepunchTransport, which the accept-invite path probably does. So the join path has to set the transport's targetSteamId to lobby.Value.Owner.Id before showing the popup. The failure branch should also set the popup text explicitly, because the same text component is reused for both outcomes and could otherwise keep an old success message.

For tests, JobTests already checks in AcceptJoinsFriendsGame that the first lobby member's id equals the transport target. I'll move that lookup into a shared Target property. Then the join test can assert the same thing, which pins down that joining by id and accepting an invite both aim the transport at the host. It assumes the host is Lobby.Members[0], the same assumption the accept test already makes.